The obsolete protobuf contracts in the ERP common code, such as the company user config request and response classes, still point at the Google.ProtoBuf namespace. The project is moving to the ProtoBuf namespace everywhere, so these types must compile against it. Their wire format must not change, because peers still exchange these messages.

This file imports Google.ProtoBuf and marks GetCompanyUserConfigArgsReq, UpdateCompanyUserConfigArgsReq and UpdateCompanyUserConfigArgsResp with a fully qualified Google.ProtoBuf.ProtoContract. The same qualification appears across many entity files in Evsaria.House.Erp.Common, PridaRel.Entity and Partner.Obletix.Task.Common. Once the serializer reference uses the ProtoBuf namespace, those names no longer resolve. I could add an alias that maps Google.ProtoBuf onto the new namespace, but that would leave a misleading name in place. A plain rename of the using directive and of every qualified attribute is clearer, so I apply the same rename in each file.

The class doc comment says the ProtoMember field numbers are the wire contract. So I change only the namespace qualifier and keep every number, the [Obsolete] markers and the field order exactly as they are. The ProtoMember attributes in the parts of this file I'm not touching probably rely on the using directive, but I still need to check them for leftover Google.ProtoBuf qualifiers. A round-trip test should serialize these messages and check that the bytes match what the old contracts produced, so peers still decode them.